The HR business classes load their lookup tables (organization, customer filter, job group, job level and others) through several overlapping table-manager calls with different names, so similar loads look different from class to class. Lookup tables should all be loaded through one consistent table-manager entry point, probably so they pick up localized content the same way, and so callers are easier to read and maintain.

In this class, when HR_ORGANIZATION_TABLE, HR_CUST_FILTER_TABLE or HR_JOB_GROUP_TABLE is missing from the DataSet, it is created with LoadEmptyDataTable, passing the table name, HR_MODULE and F.ALL. Elsewhere the same kind of load goes through LoadSchema or GetTable. These callers do the same job but name it three ways. I plan to move them to the single localized loader, keeping the argument lists as they are so only the method name changes. The filtered Hr_Subsidy_Group call, which takes a column and a WHERE clause, is different in kind, so it goes to a separate command-based loader instead of being folded in. I keep the existing IndexOf guards, so a table already in the DataSet is not loaded again.

One thing needs a look. The comment above the organization load says only the empty structure is loaded and no rows are read. If the new loader does read rows, that comment becomes wrong and should be updated, and the job-level class has the same comment. Other callers of the old loaders probably need the same switch. A test should check that each of these tables exists in the DataSet after the load with the expected columns. It should also check that a second call leaves a table that is already present alone.